Tapping the maple seedling while the bag is open leaves the gold leaf shop half set up. Its handlers, ShopListFlyweight and tabs never get set, so its goods do not show. The shop should open on its goods, with a working bag of its own, even when a bag is already open.

Right now the shop's open path checks Static.Instance.Field.Bag. If a bag already exists, it returns early, before calling Loader<Bag>.Load. That means LoadComplete_Bag never runs, and the handlers, ShopListFlyweight and tabs it sets stay unset. The comment there already admits this. Reusing the open bag would mean copying the LoadComplete_Bag setup onto a bag that was built for a different screen. Closing it through NTransactionSet.Bag.Close() is simpler. The shop then always loads its own bag, and the existing completion callback does all the wiring. I still need to check that Close() leaves field.Bag in a state where assigning the new loader result is clean, and that it does not tear down something the shop needs.

A test should enter the field, wait for MapleSeedling, open the bag, then tap the seedling. It should then wait until GoldLeafShop, Bag and Bag.Control exist and the gold leaf ItemList holds its 3 goods. It should also assert that field.Suit stays null, so no other screen comes up in its place.